The index, target-collection and section-size lookups in this part of the virtual-values processor still pass a long set of named options: contracts, parent properties, max overflow and extended method values. The newer processor parts call the value lookup in a shorter form: model, container, expression, a contracts flag and the walker's timeout token. This file should call the lookup the same way as those parts. The analysis then goes through one consistent entry point, and index and collection values keep resolving as before.

Today each of the four lookups here passes its options by name. Those are the index argument, the target collection from an argument, the section size, and the target collection from the caller. Each sets useContracts, considerParentProperties and forceCalculateExtendedMethodsValues to true, and the index and section-size lookups also set calculateMaxOverflow. The processor parts that handle array creation, division and null checks call VirtualValuesUtils with the short form: model, container, node, true, then Walker.TimeoutAndGlobalCancellationToken. I want this file to follow that same form so the processor has one calling convention. The lookup's signature is probably being narrowed alongside, and named arguments for parameters that are no longer there would stop compiling.

I am choosing positional arguments over keeping the names for the two that stay. The other call sites already pass `true` and the token by position, and matching them keeps the processor uniform. I also need System.Threading and System.Collections.Generic in scope. The token's type probably needs System.Threading, and the other processor parts also bring in System.Collections.Generic.

There is one risk I have to look at. Dropping calculateMaxOverflow and forceCalculateExtendedMethodsValues could change the integer bounds I get for indexes and section sizes, or leave collection values unresolved when they come from extension methods or parent properties. That depends on what the lookup does by default now, and I still need to check its body. A test should pin down three things. An index whose range lies outside the collection's size still gets its out-of-bounds event. An index near overflow keeps the right maximum. A collection reached through a property or an extension call still resolves to a known value.